The dialog widget no longer builds, because it refers to dialog, widget, layer, sub-page and answer enum members by names the project's enums do not define. Other UI files have the same problem. The dialog should use the project's current names everywhere: its widget type, the UI layer, the default sub-page, the "no answer" value, and the OK-only, disabled OK/Cancel, retry and reconnect dialog kinds. Its behaviour must stay the same. Callers should also be able to show a plain one-button OK dialog by passing only the message text.

The dialog class relies on several enums. It registers itself with `CorgiWidgetType = UIWidgetType.Dialog2` and, before `base.Awake`, unregisters whatever is already registered under that type. It resets `selectSubType` and the visible sub-page to `DialogSubType.None` in `Start`, `Open`, the close path and `SetSubPage`. On close it puts `Layer` back to `CorgiLayer.UI`, and `ShowDialog` checks that same value to choose depth 500. It clears unused answer slots to `DialogAnswerType.NA`. It also switches on `DialogType.OK`, `OKNeedPacket`, `RetryOnlyDialog` and `ReconnectDialog`. None of these names match the enums the project uses now, so the file fails to compile.

The problem is the names, not the logic, so I'll map each old name onto its current counterpart and change nothing else. `DialogSubType.None` becomes `Default`, `UIWidgetType.Dialog2` becomes `Dialog`, `CorgiLayer.UI` becomes `UILayer`, and `DialogAnswerType.NA` becomes `None`. On `DialogType`, `OK` becomes `OKOnly`, `OKNeedPacket` becomes `DisabledOKCancel`, `RetryOnlyDialog` becomes `Retry`, and `ReconnectDialog` becomes `Reconnect`. Each mapping should match the behaviour of its branch. The former OKNeedPacket branch aligns two buttons labelled OK and Cancel, which fits `DisabledOKCancel`. The retry and reconnect branches each show a single button and hide `closeButton`, which fits `Retry` and `Reconnect`. I could add aliases to the enums instead, but that would leave two names per value and more confusion, so I'd rather update the callers.

I'm also giving `dialogType` in `ShowDialog` a default of `DialogType.OKOnly`. Most calls are plain notices, and this lets them pass only the message. Existing calls that give every argument still bind the same way, because the parameter order does not change.

One mapping needs a closer look: the widget type. `Awake` unregisters whatever is registered under the type before registering this instance. With the type now `UIWidgetType.Dialog`, an instance drops any widget already registered as `Dialog`. Comments in this class mention a "Dialog instance1" and a "Dialog 2". If two dialog components could both be alive, they would now replace each other's registration. I still need to check how `GamePhaseManager` resolves `GetDialogUI` and whether only one dialog object exists. Several comments still say `DialogSubType.None`, `SubPageType.None` and Dialog2, and they should eventually match the new names.

The same renames have to be made in every other file that uses these enums, or the project won't compile. Some callers clearly use other names for the same OK-only kind, such as `DialogType.DialogBoxOk` in the enhance dialog. The short tooltip and guild raid panels have the same kind of mismatches in `CorgiLayer`, `LangStringType`, `InventoryItemType`, `CodeType` and `EGamePhase`. Those files need their own mapping. The key point is that every OK-only call ends up on `OKOnly`.

For tests, I'd check the following:
- `ShowDialog` with only a message gives one enabled OK button, with `_dialogAnswers` slots 1 and 2 reading `DialogAnswerType.None`.
- `DisabledOKCancel` lays out two buttons.
- `Retry` and `Reconnect` hide the close button, while other types keep it.
- When the wait times out, `OKOnly` answers 0 and the OK/Cancel-style kinds, including `DisabledOKCancel`, answer 1.
- After close, the layer is `UILayer`, so the next `ShowDialog` sets panel depth 500.
- Close, and a second `Open` with no close in between, both return to the `Default` sub-page.